The scripture-check text token exposes whether it starts a paragraph or a note, but no check reads either flag. That unused public surface misleads anyone writing checks into relying on it. The token should stop offering these two flags, with parser behaviour unchanged.

The token class currently copies `isParaStart` and `isNoteStart` from its constructor into the public read-only properties `IsParaStart` and `IsNoteStart`, next to the text, styles and `TextType` that checks actually use. As far as I know, the only reader is a test that asserts `note.IsNoteStart`. Before deleting the properties I still need to search the whole project for any other use. I'll drop both properties and their assignments, and update the header comment to say the parser still supplies the values but nothing reads them.

I could instead remove the constructor parameters as well. That would spread the change into every place the parser builds a token, so I'll probably keep the signature and simply ignore those two arguments. In the test, only the `IsNoteStart` assertion has to go. The checks on the chapter number text, the note's verse, and the heading's text type should stay, so tokenisation is still pinned down.